When I ask for stock on hand as at a past date, any product with no stock transactions after that date comes back with an empty quantity instead of its current balance. Historical stock figures should be correct whether or not stock moved since.

For any date other than today, both stock-on-hand queries subtract SUM(Trans.TotalQty) from the summed SOHQty and WIPQty of WMS_ProdWH. The Trans rows are probably joined so that a product with no later movements still appears. For such a product the SUM is NULL, and in SQL anything minus NULL is NULL, so SOHQty comes back empty rather than as the untouched current balance. The right answer here is "nothing moved, so the balance stands", so I will wrap the sum in ISNULL(..., 0) in both places. This keeps the existing join and grouping. The alternative would be to drop the join or filter out those products, but that would lose rows or change the result shape. Today's path never adds the subtraction, so it is unaffected.

A test should seed a product with stock and no transactions after a past date. It should then ask for stock as at that date and expect the current balance, not NULL. It should cover both queries.